Some calls to `AttackOpponent` in the extra-attack and damage-return handling of `Manager` pass `null` with explicit casts such as `(SkillAttack)null` and `(Defender)null`. These casts add noise to a dense combat routine and make it harder to read. I want them gone, with the same overloads still chosen and no change at all to combat behaviour.

In the extra-attack loop, each opponent gets a `CalculateDamage` result passed to `AttackOpponent` together with `(SkillAttack)null`, the attacker's `hitCount`, and fixed flags. Damage taken by opponents with `isDamageReturn` adds up in `num7`. When `num7` is greater than 0, a second `AttackOpponent` call with `(Defender)null` as the attacker sends that total back to the attacker as one hit. The casts look like leftover overload disambiguation. I think the other arguments already pin the overload down. In the per-opponent calls the third argument is an `AttackHit` and there are eight arguments. The return-damage call passes an `int` third and has nine arguments. So a bare `null` should bind the same way in every case.

This stays purely cosmetic. I won't touch the `hitCount` handling, the `isDamageReturn` totalling, or the flags. The one thing I still need to check is every `AttackOpponent` overload in the partial class. If some overload of matching arity and third-parameter type takes a different reference type in the attacker or skill position, a bare `null` becomes ambiguous and the build fails. If that happens, the cast stays in that call. To confirm it, a clean build is enough, plus a check that extra attacks and damage return still produce the same damage numbers.